In the scale switch, the factors for 1:3, 1:15, 1:30 and 1:150 are long repeating decimals such as 0.06666666666666667. They are hard to check by eye, and a dropped or mistyped digit would go unnoticed. Each of these factors should read plainly as one over the scale denominator. The values the scale conversion returns must not change.

The switch on Skala sets wynik to a fixed factor times mnoznikJednostek. Scales like 1:2, 1:5 or 1:20 have short exact decimals (0.5, 0.2, 0.05). The thirds-based scales instead carry sixteen- or seventeen-digit literals. They look like the shortest round-trip form of the matching double, so they are probably the same value as 1/3, 1/15, 1/30 and 1/150. Still, a reader cannot confirm that without working it out, and it is easy to get wrong when adding a new scale. I'll write those four factors as 1.0 / 3, 1.0 / 15, 1.0 / 30 and 1.0 / 150.

The 1.0 keeps the division in floating point, so it cannot collapse to integer zero. Evaluation is left to right, so the quotient is formed first and then multiplied by mnoznikJednostek. The arithmetic is therefore the same as before: a rounded constant times the multiplier. The result should match bit for bit. I am deliberately not writing mnoznikJednostek / 3, since that divides the multiplier directly and can round differently. The short decimal cases already read clearly, so I am leaving them as they are. A test should pin, for each of the four scales, that the result exactly equals the old literal times a few representative multipliers.